The article editor window has two problems. First, when it is opened read-only, the Save button and its Ctrl+Return shortcut still work, though only editable windows should be able to save. Second, when directory documents are saved, the step that moves linked documents from the old folder to the new one never detects a folder change. It should compare against the folder the summary had before this save, and skip the move when no previous folder exists.

The Save command is bound with only an executed handler, SaveButton_Click, so it is always enabled. Apply already has a CanApply check, and Save needs the same kind of gate. I'll add a can-execute handler that sets CanExecute to !this.IsReadOnly and pass it to the CommandBinding. Because SaveButton.Command points at CommandSave and Ctrl+Return maps to the same command, this one gate disables both the button and the shortcut. I should check whether the Escape and Cancel path needs anything, but cancelling a read-only window seems correct.

In SaveDirectoryDocuments, the first statement overwrites summary.DirectoryDocumentPath with the user control's SelectedPath. Further down, oldPath is read from that same property, so it holds the freshly selected path and not the one stored before. The comparison after GetDirectoryDocumentPath is therefore probably comparing the selection with its resolved form, not the old folder with the new one. The fix is to capture the property into a local at the very top, before anything overwrites it, and use that as oldPath. I don't want to remove the early assignment, because the document loop and later code may depend on it.

There is also a new case to handle. If the summary had no directory before, previousPath is null or empty, and there are no old file paths to rewrite. So the move loop should run only when oldPath is non-empty and differs from the new path.

Tests should cover three things. Save should be disabled when IsReadOnly is true. Changing from an existing folder to a new one should rewrite the document paths. A first-time folder assignment should leave the documents untouched.